The OpenType layout readers fetch every two-byte field (offsets, counts, format values) through a helper on OtfTable called GenerateWindow. The name says nothing about what the helper actually does, which is read one unsigned 16-bit value from the font stream. Anyone reading the subtable parsers, such as the ligature attachment reader with its per-ligature component arrays, has to look up the helper to follow even simple header parsing. I want the helper to have a name that plainly states it reads a 16-bit unsigned value. Every caller should use that name, and parsing behaviour must stay exactly as it is.

In this reader each header field is read in sequence with OtfTable.GenerateWindow(addressPosition, ref parentIndex.isValid): rootLine, then settingField, nextMap, classData, activeFlag and handleLogic. The same call reads limitCount and, inside the loop, settingDisposed. settingDisposed sizes the jagged MemoryEditor array for each entry of parentIndex.childTimer. The values are stored in ushort locals and the calls advance through the stream, so the helper is evidently a sequential 16-bit unsigned read. The ref isValid argument probably lets it flag a short or failed read. None of this is a bug. The problem is only that GenerateWindow hides what happens, and the surrounding local names are already vague enough.

I'll rename the helper to ReadUInt16 and leave its signature alone. A rename that keeps the same parameters doesn't touch the argument lists or the ref isValid flow, and it doesn't change the order of reads. That order matters, because each call consumes the next two bytes. Wrapping the old method or adding an alias would leave two names for one operation, which is the confusion I'm trying to remove. Renaming the locals as well is tempting, but it would make the change much larger and riskier, so I'll keep that separate.

The rename has to reach every caller in one go, or the build breaks. The sibling mark-attachment readers, the pair and class-based readers, and at least one file that calls the helper through the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable path all use it. The definition in OtfTable needs the new name too. After the rename I still need to search the project for any remaining GenerateWindow reference, including reflection or string-based uses, though I expect none.

Since behaviour should not change, the main check is a clean build. On top of that, a test should parse a font that has ligature attachment data and confirm that rootLine, the coverage and array offsets, and the per-ligature component counts come out as they did before. It should also check that isValid still reports a truncated table as invalid.